Typing an article code in this form only finds active items of type MercaderiaReventa. Valid active articles of other types come back as not found, and the field is cleared. The code lookup should find any active article, whatever its type, so users can select it.

Right now the txtCodigo handler calls cArticulo.CargarArticuloXCodigo with clsInfoArticulos.Tipos.MercaderiaReventa and Estados.Activo. Any code that belongs to an article of another type returns null, and the filter resets to no item. The comment above the call says this outright: only active resale items are looked up. Many forms pass their own narrow type (Propio, Inventariable, Combustible, Mercaderia, and others) in the same way, so the type restriction is the shared cause. I want to widen the type to Tipos.Todos and keep Estados.Activo, so inactive articles stay excluded while type no longer matters.

The comment has to change with it, to say that active items of any type are looked up. Some forms also use a search dialog built on BusquedaArticulos. Where it is type-limited it should probably be widened too, so the typed lookup and the dialog stay consistent. A test should check that an active non-resale article's code now fills txtArticulo.Tag, and that an inactive code still resets it.